When a licence file is read from the instance's licence path, the provider check and the module refresh should use the contents of that file. After a licence download, they can end up using the provider's previously downloaded licence instead, so modules may be refreshed from the wrong licence.

Right now the code reads the file through LicenseHelper.ReadLicense into the LicenseXml property, then passes LicenseXml to LicenseProvider.ReadLicense. The property is probably not a plain wrapper. Once a download has happened, its getter gives back the provider's licence rather than the value just assigned. So the null test and the provider call may not see the file that was just read. I want both to use the backing field licenseXml, which holds what was read. I still need to confirm that the setter stores into that field.

I could change the getter instead, but other callers probably depend on it returning the provider's licence after a download, so I'll leave the property alone. I'll expand the comment so the reason for using the field is clear. The cache-before-validation behaviour stays. If the file read gives null, the module refresh is still skipped. A test should run a download, then read a different file, and check that the provider gets that file's contents.